The MX3 diagnostics item list names the main unit's status bits with labels that don't match what the bits mean. The yellow bell pictogram reads a bit called "SL error", the green pictogram reads "communication", and the alarm button reads "emergency input". The on-screen rows are already labelled by what they show, so the code and the labels disagree. That makes it hard to check a row against the device's status byte. Please make the diagnostics list use names that describe the status byte as the device defines it, without changing which bit any row reads.

Today the list builder for these products adds two pictogram outputs, then two test outputs only when the product id is `MX3.ID`. It adds the emergency input and the first local microphone input, then the second microphone input only for MX3, and finally the ongoing-alarm row. Each row gets its bit by casting an `MX3Commands.StatusBits` member to int, and every row passes 2 as the byte argument. The output rows also carry fixed indexes 0 to 3. The problem is purely one of naming. `SlError` sits behind the yellow pictogram, `Communication` behind the green one, `EmergencyInput` behind the alarm button, and `AlarmInProgress` behind the active-alarm row. None of these read the way the rows are labelled.

I'll point every row at the enum that describes the main unit status byte. Its members follow the row meaning: `PictogramYellow`, `PictogramGreen`, `OutputOne`, `OutputTwo`, `AlarmButtonInput`, `LMSInputOne`, `LMSInputTwo` and `ActiveAlarm`. I considered keeping `StatusBits` and adding aliases, or leaving a translation layer beside it. Either would leave two names for the same bit, which is exactly the confusion I want gone. A straight switch of the references keeps the list readable. The same cleanup also brings other command enums in line with their device names, such as the learn-mode `Stop` and the operator-name result `Ok`, so this fits that pass.

The real risk is the int cast. The items only ever see a number, so nothing at compile time proves that `MainUnitStatusByte.PictogramYellow` has the same value `StatusBits.SlError` had. That goes for each of the eight pairs. I need to check the enum's values member by member, because a single mismatch would make a row quietly show the wrong bit. I also need to confirm the values are bit positions and not masks, whichever form `OutputItem` and `InputItem` expect. Everything else stays as it is: the byte argument of 2, the output indexes, the message providers, the MX3-only gating, and the action rows after the inputs.

Other places probably still reference `MX3Commands.StatusBits`, for example other diagnostics pages or the MX3 command handling. I need to search for them and decide whether `StatusBits` can be dropped. It should go only if nothing else uses it. Renames touching `DtmfMonitorMode` and a namespace move elsewhere are probably part of the same pass, but they don't affect this file.

A test should build the item list for MX3 and for another listed product. For MX3 it should check that each output and input row carries the bit value it had before. It should also check that the non-MX3 product gets three fewer rows, with neither test output nor the second microphone input present. Asserting the raw int per row is what actually protects against a mismatched enum value.